In the wizard step for special branches of agricultural production (DSPR), the "zaznacz, jeśli … opłacił wszystkie należne zaliczki" option is rendered as a decimal input instead of a tick box. This happens in all four paid-advance questions: monthly and quarterly, for both the taxpayer (melsarel) and the spouse. The value behind it is a boolean that is read back as "True" or "False". A number box showing "False" is confusing, and typing a number into it cannot be parsed. The option should appear and behave as an ordinary checkbox, as its wording says.

The four questions DSPRmelsarelPodatekMiesiecznie, DSPRmelsarelPodatekKwartalnie, DSPRmalzonekPodatekMiesiecznie and DSPRmalzonekPodatekKwartalnie each open with a "copy" answer. For the taxpayer this is 310_KopiujDSPR, and for the spouse it is 362_KopiujDSPR. Its current value is the backing field's plain ToString(). The comment above the monthly taxpayer question says this field is a bool, so the value is "True" or "False", and that SetValue parses it with Boolean.Parse. The label is the imperative "zaznacz, jeśli…", which means "tick if…". Yet the AnswerType passed is AnswerType.Decimal, the same type as the currency amounts for months I–XII or quarters I–IV that follow it.

The cause is a plain mismatch between the declared answer type and the data. With Decimal, the front end probably draws a numeric input and validates it as a number. That does not fit a value of "True"/"False". It would also let a user submit something like "1", which Boolean.Parse rejects. The quarterly questions have their own copy fields set up the same way, so all four have the same defect and should be fixed together.

The fix I prefer is to change only the AnswerType to AnswerType.Checkbox and keep the value as bool.ToString(). Other wizard steps already use this convention. For example, the prior-year exemption toggle in the exemptions step passes ToString() of a bool with AnswerType.Checkbox. Related fixes elsewhere do the same thing: the loss-deduction "Tak" answer moves from DateTime to Checkbox, and the bank-account toggles move from Radio to Checkbox. Changing SetValue to accept numeric input is the alternative, and it would be wrong. The stored data is a bool, the label asks for a tick, and the backing fields should keep their type. Radio is also a poor choice, because this is one independent yes/no with no group of options.

I leave the amount answers alone. They correctly use ToString(FieldType.Currency) and AnswerType.Decimal. The question IDs, the answer keys (for example "DSPRmelsarelPodatekMiesiecznie:310_KopiujDSPR") and the visibility flags also stay the same. That way existing saved answers and the SetValue dispatch keep working. One edge case still needs a look: whatever builds the answer updates for these questions should send the copy flag as "True"/"False" too, not as a formatted number. Otherwise the checkbox state could drift after a recalculation. The comment about Boolean.Parse should stay accurate. I also want to confirm that the front end's Checkbox control posts back "True"/"False" exactly, and not "on" or "1".

Fields 330, 333, 357 and 360 (and for the spouse 382, 385, 409 and 412) are shared between the monthly and quarterly forms. Because of that, the copy flag probably fills these amounts from the due advances. Ticking the box in one view should therefore give consistent amounts in the other. I won't change that logic, but it is worth keeping in mind when testing.

A test should build the question list and check four things. First, each of the four KopiujDSPR answers has AnswerType.Checkbox. Second, each has the value "False" by default and "True" after SetValue with "True". Third, every monthly and quarterly amount answer in the same questions keeps AnswerType.Decimal. Fourth, toggling the checkbox in the monthly and quarterly variants, for both taxpayer and spouse, round-trips through Boolean.Parse without an exception.